Text layout in this extension mismeasures spacing. Runs of consecutive whitespace create empty word tokens, and the computed word spacing always comes out as zero. Wrapped or justified text then gets extra zero-width words and no gap between words. Tokens should be real words, and spacing should reflect the font's actual space width.

When the tokenizer hits a separator while `started` is set, it takes `text.Substring(start, num2)` and adds a `Token` of kind `Word` with its measured width. It does this even when `num2` is zero, which happens between consecutive separators. Empty words then reach line breaking. The font setup has a separate bug. It measures "あ" and subtracts the measurement of the same "あ", so `wordSpacing` is always zero. The fix is to skip the add when `num2 == 0`, while still resetting `start` and `num2` so later words begin at the right place. For the spacing, I measure "あ あ" and subtract "ああ". That difference isolates the width of the space in that font, including any kerning or pairing effects. Measuring " " on its own would not capture those. The related layout classes elsewhere probably have the same two patterns and should get the same changes.

Tests should pin down three things. Input with two or more spaces in a row yields only non-empty Word tokens. Words after such a run keep the correct offsets. The `wordSpacing` for a font with a visible space is greater than zero.